Under Mono, when a wizard form shown with ShowDialog disposes itself during Load because it has nothing to show, the application's other windows stay disabled afterward. The dialog should simply end, ShowDialog should return Cancel, and the rest of the UI should stay usable.

This form class has no Dispose override today, so a wizard that calls Dispose on itself from Load while it is being shown modally tears down its window right away. Mono's modal loop still relies on that window. With the window destroyed underneath it, the loop probably never reaches the step that re-enables the owner and the other windows. On .NET this appears to work, but on Mono the app is left locked.

I intercept Dispose in the base class and do not patch each wizard. When disposing is true and Modal is true, I call Close, which ends the modal loop normally and gives DialogResult Cancel. The caller's own Dispose after ShowDialog returns then does the real disposal, because Modal is false by that point. The finalizer path, where disposing is false, and non-modal forms still go through MyBase.Dispose. I still need to confirm that the callers of these wizards actually dispose them after ShowDialog, or the form leaks. A test should show that a self-disposing modal form returns Cancel, leaves the other forms enabled, and ends up disposed after the caller disposes it.